Whenever the main form jumps to an item in a list view (search hits, tree-node lookups, moved or newly added entries, restored selection), each place scrolls it into view on its own. I want one consistent scroll-into-view behaviour everywhere, adjustable in one place.

Right now every caller scrolls in its own way. In this file, the search loop calls EnsureVisible on SelectedItems(0). The two tree-node lookups call the list's EnsureVisible with node_index while still inside BeginUpdate, before EndUpdate. Other parts of MainForm mix ListView.EnsureVisible(index) and ListViewItem.EnsureVisible(). Any change to how an item is revealed, such as a different scroll position or timing around update batches, would have to be repeated at dozens of sites. So I'm routing all of them through a single MainForm helper that takes a ListViewItem.

Call sites that only have an index wrap it as .Items(index). That is fine because Items with that same value is the item that EnsureVisible(index) would scroll to. Selection, focus and the BeginUpdate/EndUpdate order stay exactly as they are. A test should check that after a search hit or a tree-node lookup the selected item sits inside the visible area, in the same way at every call site.